When a wand is connecting, the blinking "connecting" banner can crash the Android app or misbehave, because its background is changed off the UI thread. The blink also keeps going after the screen is paused. It should blink reliably and stop when the activity is no longer in the foreground.

The banner blink is driven by a System.Timers.Timer, WandBannerBlinkTimer, created with WandBannerConnectingBlinkSpeed. Its Elapsed handler calls WandBanner.SetBackgroundResource directly and toggles BannerBlinkState. Elapsed fires on a thread-pool thread, and Android only lets view changes happen on the UI thread, so this can throw a CalledFromWrongThreadException. The activity already has a SafeRunOnUiThread helper, so I wrap both the background change and the state flip in it. That keeps the toggle ordered with the view update instead of racing the next tick. I would rather reuse this helper than call RunOnUiThread directly, since it probably guards against the activity being torn down.

OnPause already unsubscribes from WandConnectionStatusChangedEvent, but the timer keeps ticking and posting UI work to a paused activity. So I stop it there with a null-conditional call, because the timer may never have been created. I still need to check that OnResume or the status handler restarts the blink when the wand is still connecting. A test should confirm that the banner alternates colours on the UI thread without an exception, and that no ticks happen after pause.